Progress events from the base class cannot say how many changes have been made so far. A subclass that wants to report a running change count has to keep its own private copy of the event-raising logic. Handlers of Action should see the change count from the shared path, and the duplicate should go.

Today the base OnAction builds an RdbmsActionEventArgs with the mode, comments, step position and count, and Cancel set when the mode is Failed. It then invokes Action and, when the handler answers Ignore, also raises Ignored. It never fills Changes. So the schema-executing code in another class carries a private OnStep that repeats this exactly, only adding Changes. Two copies can drift: a fix to the Ignore or Cancel handling would land in one place and not the other.

I'll give OnAction an optional changes parameter defaulting to 0 and set Changes from it. Existing callers probably compile unchanged and report 0, which is what Changes would have been before. The subclass then calls OnAction everywhere, including the retry and failure path, and I delete OnStep. A test should check that Changes reaches the handler with the value passed. It should also check that Failed still sets Cancel, and that returning Ignore still fires Ignored.